The full virtual paths of the built-in folders ("CymeRel\Recycle Bin", "CymeRel\Live Data", "CymeRel\Daily Data", "CymeRel\Intraday Data") are typed out as string literals in many places across the views, the folder-permanence checks and the update code. A typo or a rename in any one copy would quietly break a lookup. Each path should be defined once and used by every caller.

In this view, three handlers look up the recycle bin with Folder.GetHash("CymeRel\\Recycle Bin"). The tree-refresh code after a delete, menuItemRecyclePortfolioHolderEmpty_Click and the restore path each do this. Other places spell out the same paths themselves. PermanentFolder and MayDeleteFolder compare FullVirtualFolderName against all four sub-folder literals. Update.GetFolders sorts symbols by the grandparent's path, and the live-options code fetches "CymeRel\Live Data". PermanentFolder and MayDeleteFolder already carry comments warning that their name lists have to stay in step, which shows how fragile these duplicated copies are. GetHash probably gives back null on a miss. The restore handler checks for null, but the empty handler reads folder.subFolders without any check, so a mismatched literal there would throw.

I'm giving CymeRelFolder one constant per path, such as RECYCLE_FULL_VIRTUAL_FOLDER_NAME and LIVE_FULL_VIRTUAL_FOLDER_NAME, because CymeRelFolder already owns folder-type logic like DataType. Each literal then gets swapped for its constant, in this file and in the other files. Every constant's value must match its old string exactly, backslash separator included. Otherwise stored folders that are keyed by these paths will stop resolving. The bare "CymeRel" root stays a literal for now. In the same sweep, the "10" fallback timeout in Update moves to SystemConfig.DEFAULT_TIME_OUT. A test should check that GetHash with each constant returns the expected built-in folder, and that PermanentFolder is still true for all five names.